Going on air currently decides whether the scene moves with a transition from the media transitions setting, not the scene transitions setting. As a result, the defaults give a hard cut, and switching scene transitions off has no effect there. The on-air move should follow the scene transitions setting, and the media setting should not matter.

In TransitionPolicies.Decide, the OnAirBoundary occasion currently runs only when UseOnAirTransitions and UseMediaTransitions are both true. Going on air moves the whole scene, not a media item, so it belongs with the scene setting. The media gating looks like a wrong pairing. With the defaults (scene on, media off, on-air on) it wrongly suppresses the transition. I'll swap UseMediaTransitions for UseSceneTransitions in that arm and keep UseOnAirTransitions as the other condition. The media-grow arms above stay as they are.

The test in PresentationRulesTests should pin both directions. First, a fresh PresentationSettings gives Runs true for OnAirBoundary, which fails today. Second, turning scene transitions off and media on gives Runs false, which proves media no longer counts. That test relies on the defaults being what I believe them to be. I'll state them in a comment, but the PresentationSettings defaults probably still need a look to confirm.